The FL511 client has a private string-reading helper named `Str2`. The name says nothing about what it does, so the parsing code in `Fl511Client` is harder to read than it needs to be. I want it renamed to something descriptive, with no change in behaviour.

In `Fl511Client`, `Str2` takes a JsonElement and a property name. It returns the property's string value when that property exists and is a JSON string, and an empty string otherwise, including when the value is null. The image loop uses it to read `videoUrl`. It sits next to `Flag`, which has a clear name, so `Str2` stands out. It is unclear what the "2" was meant to mark. I'm renaming it to `StringOf` so a call reads as "the string of this property".

The helper is private, so only call sites inside this class need updating. I'll search the whole file for every use, not only the `videoUrl` read, so the build doesn't break on a leftover call. The body stays exactly the same. Non-string values and missing properties still give "". No new test is required, but existing parsing tests should still pass unchanged. The form code is getting a similar small tidy-up: it inlines a local and declares out variables at the call.